The cycle view's weight-based options show the full unit name in their labels, such as "Total kilogram", "pound/m" and "kilogram/tonne". Growers read and compare these figures all day, and the long words make the labels clumsy and look unlike the way weights are written anywhere else on the farm. The labels should use the usual short forms instead: "Total kg", "lb/m", "kg/tonne", and the pound equivalents. Everything else should behave as it does now. That includes which yield option appears first in the list for a farm configured in pounds or kilograms.

The weight-based options (TotalWeight, YieldPerMetre, YieldPerTonne) build their label from the lower-cased name of the WeightUnit they are given, according to their doc comments. In the static CycleViewOptions constructor, each weight-based yield, picking-price and sale-price option is created once with WeightUnit.Pound and once with WeightUnit.Kilogram. So the user sees "kilogram" and "pound" spelled out. The default Options list also checks FarmConfiguration.WeightUnit against WeightUnit.Pound to decide whether the first entry is YieldLb or YieldKg.

One way to fix this is to keep the enum as it is and add a separate display-name mapping. That adds a second place that has to stay in step with the enum. Since the labels are already derived from the enum name, I'd rather rename the members to Lb and Kg, so the existing derivation produces "kg" and "lb" directly. In this constructor, that means every option construction that takes a WeightUnit and the Pound comparison in the Options list switch to the new names, and the doc comments on the weight options get updated examples. Every other reference to WeightUnit in the project has to be renamed as well. I still need to check whether WeightUnit is ever stored or parsed by name, for example in saved farm settings. If it is, existing data written as "Pound" or "Kilogram" would no longer parse, and that case needs handling. The member order should stay the same in case the values are stored as integers.

Tests should pin the exact label text: "Total kg", "lb/m" and "kg/tonne", plus the pound counterparts. They should also check that Options starts with YieldLb when FarmConfiguration.WeightUnit is Lb and with YieldKg otherwise.